The ITR-U detail import leaves its bulk-copy object undisposed after writing rows into tbl_tax_itrudetail, so the resources it holds are freed only when the garbage collector gets to them. Each import should release them as soon as the write ends, including when the write fails. Separately, the comment in UpdateReturnFilingDtls describes the wrong acknowledgement file-name format and misleads anyone working on that check.

The import creates a SqlBulkCopy on sqlcon, sets DestinationTableName to "tbl_tax_itrudetail", maps every column of TB by name, and calls WriteToServer. SqlBulkCopy is disposable, yet nothing disposes it, so it lingers until finalization, and an exception from WriteToServer skips any later cleanup. I plan to wrap the existing steps in a using block, which disposes the object on both the success and the error path without changing the column mappings or what gets written. An explicit Close in a finally block would also work, but using is shorter and is the usual idiom. Disposing the bulk copy should not close sqlcon, because the connection was passed in rather than built from a connection string. That is worth a quick check so later code that relies on the connection staying open keeps working. A test should run an import and confirm the rows arrive in tbl_tax_itrudetail and that sqlcon is still usable afterwards.

In UpdateReturnFilingDtls the comment says PAN_AYnn_IP_ack. The regex, however, expects five letters, four digits and one letter, then three letters and a digit, then four digits, then zero or more digits. That is PAN_ITRn_year_ack, the name BulkXMLImport gives these files, so I am rewriting the comment to match. The regex itself stays as it is, still unanchored.